The onboarding song and genre pickers load their cover images by passing a plain Uri into the image downloader. The networking layer's image download expects a request object instead. These calls need to go through that request form so the onboarding page keeps building and its artwork keeps loading.

Today the onboarding page builds a System.Uri from song.MediumImageUrl, and from data.Genres[i].ImageUrl for genres, and hands it to Privaren.Networking.HTTP.DownloadImage with a null second argument. The networking layer expects a request object here, probably so headers, method and cancellation all travel through one path. Other code in the project already wraps URLs in BasicRequest before calling DownloadImage. I mean to wrap the raw URL string in Privaren.Networking.BasicRequest at both call sites and leave everything else alone. The null second argument stays, and so do the request.Do continuations with their check that the page still exists.

I'm not passing an HTTP method, because elsewhere the constructor is called with both a URL and a method, and I assume the method has a default. I need to confirm the one-argument constructor exists. One edge case: new Uri threw right away on a malformed URL, and BasicRequest may not, so a bad URL may now surface as a failed request instead. A test should check that song and genre thumbnails still load and that a late callback after the page is destroyed does nothing.